After an equals, starts-with or ends-with comparison is handled in the SQL filter code, its own format marker is reset to the value it had before. Whatever the handling recorded is lost. The marker should keep that state, so later query building can rely on it.

Each of these comparison handlers first saves the current format flags into tmp variables, then processes the comparison. At the end it restores FileFormat, ImageFormat and HyperLinkFormat from those saved values. It also restores the flag specific to the operation: EqualFormat in one handler, EndsWithFormat and StartsWithFormat in the other two. The File/Image/HyperLink flags are temporary context for the right-hand value, so restoring them is correct. The operation flag is probably meant to describe the comparison just handled, and putting it back to its earlier value discards that. I'll stop restoring only the operation-specific flag and keep the other three restores as they are. The tmpEqualFormat, tmpEndsWithFormat and tmpStartsWithFormat captures may then be unused and need a look, along with any caller that relies on the old reset.

Nested expressions are the risky case. An outer comparison will no longer get its flag back after an inner one runs, so I need to check which value wins. Tests should run equals, starts-with and ends-with filters on file, image and hyperlink fields and pin down the generated SQL and the flag value after each call. They should also confirm the escaped file name is still written back to the value.